Stopping the device browser while a polling pass is in progress does not actually stop polling. When that pass finishes, the browser starts polling again, so device statuses keep changing after Stop. Stop should leave polling stopped however the timing falls.

Right now the tick handler stops _Timer and starts UpdateDevices on a background task. At the end of the pass, UpdateDevices always calls _Timer.Start(). If Stop lands while a pass is awaiting network replies, that pass restarts the timer anyway. I could try cancelling the running pass, but letting it finish and skipping the restart when _Started is false is simpler. It also keeps the rule that the timer is stopped during a pass. While I'm in there, I'll take the Devices snapshot on the dispatcher before starting the task, since that is the thread that adds and removes devices.

The test is meant to call Stop on the dispatcher once the first device reports a status change, which means a pass is in flight, but its handler listens for "Status", and the Status setter raises only "StatusPretty" and "StatusString". It waits 1500 ms for that pass to drain, records every device's status, waits another 5500 ms, and asserts the statuses are unchanged. I still need to check that the Status setter raises the property name the handler listens for.